Several test classes each read the game's save file, levelData.xml in the test's temporary folder, in their own way. MenuTests and ProgressTests each carry an identical private helper. PlayRuleTests spells out the full file read inline. The world-width formula used when checking whether a point is on screen is likewise written out twice. This duplication makes the tests harder to keep consistent if the save file name or the screen geometry changes. I want one shared way for tests to get the saved text and one definition of world width, with no change in test behaviour.

Today MenuTests has a static Saved(folder) that reads levelData.xml from the given folder, and ProgressTests has the very same method. PlayRuleTests does the same read inline with fully qualified System.IO calls. All of them assert on substrings of that XML, such as enableMusic="false", <level status="1" and <theme status="1" finished="false". The static Play helper class already returns the per-test folder, so it is the natural home for reading the save back. I will give Play a public SavedText(folder) with the same body and drop the private copies. I prefer that to a shared base class, because these test classes already call Play.Tap and Play.Manager statically.

Host.OnScreen compares |p.x| against Scenes.WorldHeight / 2 * Screen.width / Screen.height. Scenes already has a private WorldWidth() that computes WorldHeight * Screen.width / Screen.height. I will make WorldWidth public and have OnScreen use WorldWidth() / 2. For the float arithmetic this is the same bound up to rounding order. The vertical bound stays on WorldHeight / 2, and both comparisons stay strict.

Callers in MenuTests, ProgressTests and PlayRuleTests switch to Play.SavedText(folder), with every asserted string left as it is. The using directives for System.IO in the test files may become unused, and that is worth a look, but they are harmless. Play needs System.IO available for File and Path, which I should confirm. I still need to check whether other test files have further copies of this read or the width formula. No new test is needed. The existing reset, settings and progress tests already pin the save contents, and they should pass unchanged. If they pass, that confirms the refactor keeps the file path and the read behaviour.